The character's facing code in personnage stores a fixed angle in a throwaway local named rotation, then copies it into the Euler y component, and this is repeated in several key handlers. The same kind of clutter appears in other scripts, such as booleans compared against a local set to true. It should be tidied so the intent reads directly, with the behaviour unchanged.

In personnage's input handling, each branch that turns the model first declares a local rotation set to 270 or 90. It then reads modele.transform.eulerAngles, assigns that local to the y component, and writes the vector back. The local is used once and never changed. It adds a line to each of the four branches without making anything clearer. The same habit shows up in miniboss, which compares bossActive to a local actif set to true, and in Musique, which compares permissionJouer to vrai. I'm cleaning these up together so the scripts read the same way.

I considered pulling 90 and 270 into shared named constants or a small helper for facing left and right. But the task is only to drop the redundant indirection, so I'll assign the literal straight to uneRotation.y. The x and z components still come from the current eulerAngles. The direction assignments and the print calls stay exactly as they are. Removing the local cannot change anything, because it is declared and used within the same braces. A quick play check should confirm the model still faces 270 degrees when direction is -1 and 90 degrees when it is 1.